The COM event provider for the ProductGroup events never detaches its sinks. When it is disposed or collected, the advised sink helpers stay connected and the connection point is not released, so COM references leak and events may still arrive. Disposing or finalizing it should unadvise every sink and free the connection point without crashing the process.

Right now Dispose reflects on object's Finalize and invokes it on this instance. This class defines no finalizer of its own, so the call reaches only the base object finalizer, which does nothing. Neither Dispose nor the GC unadvises the cookies held in m_aEventSinkHelpers or releases m_ConnectionPoint. I want a real finalizer that does this cleanup. Dispose then picks it up through the same reflection call, and I avoid changing the Dispose body or adding a separate cleanup method.

Inside the finalizer I lock on this and check m_ConnectionPoint for null. I unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject, and null out both fields. The null check makes a second call harmless, for example Dispose followed by the GC finalizer, since nothing here suppresses finalization. I swallow all exceptions, because a throw on the finalizer thread would end the process, and a dead RCW could easily throw. A test should confirm that Dispose unadvises every cookie, and that calling Dispose twice or letting the object finalize afterward does not throw.